Today, setting token-based credentials on a WCF client factory throws an InvalidCastException, because any single-user credential that is neither dual-approval nor remote-group is assumed to be a username/password pair. Token credentials should work too. The token should go across as the password, with the usual single-user user name, so token-authenticated clients can connect.

Right now, in the single-user branch of the credentials helper, the user name is built from the separator, AuthenticationMode.SingleUser, the application type and credentials.Name. The password is then taken by casting credentials to UserCredentials. The comment there already admits the problem: any other subclass of Credentials throws InvalidCastException. TokenCredentials is one of those subclasses, so token logins fail before a channel ever opens.

I keep the user-name format unchanged and only branch on the password. If the credential is TokenCredentials, I use its Token. Otherwise I keep the existing UserCredentials cast, so user/password logins behave as before. Any other unknown subclass still throws as it does today. I don't want a virtual on Credentials here, because the helper already dispatches by type for dual-approval and remote-group. A test should set TokenCredentials with an empty Name on a factory. It should check that TryParseUserName yields SingleUser and an empty name, and that TryParsePassword returns the token text.